The bridge test form misbehaves on bad input. If the node id box holds text that is not a number, or a number above 255 such as 300, the conversion throws instead of showing the usual "please specify a valid node id" message. The TCP timeout button crashes the same way on non-numeric text, and it does not handle errors from the bridge. When the bridge refuses a new IP address, the parent form keeps the rejected address anyway. Invalid input should produce a clear message, and a refused IP change should leave the old address in place.

The node id handler calls Convert.ToByte on the text box and only afterwards checks for ids above 127. Its own comment admits that text above 255 never reaches that check, because Convert.ToByte throws first. Text that is not a number throws as well, so the friendly message only covers 128 to 255. Replacing the conversion with byte.TryParse lets one condition reject unparseable text, out-of-range values and ids over 127, all through the existing MessageBox. The TCP timeout handler has the same problem with Convert.ToInt32. It should use int.TryParse and show its own message. I'll also wrap SetTcpTimeout in the same EllalinCanOpenException catch the other handlers use, so a bridge error becomes a message box instead of an unhandled exception.

The IP handler assigns a new BridgeIPAddress to bridge.IPAddress before sending it to the bridge. Per the existing comment, that object is the one the parent form holds, so a refused address stays in the form. I'll keep a reference to the old address and put it back in the catch block. The status message currently takes its "old IP" from parentForm.SelectedBridgeAddress.IPAddress. That is probably the same object just overwritten, so it likely prints the new address instead of the old one. Using the saved reference fixes that. After a failure, the first field shows the restored address, which is what is really in effect.

Tests should cover these cases. Node id text of "300", "abc" and "128" each shows the validation message, while "127" goes through. Non-numeric timeout text shows the new message. A refused IP change leaves bridge.IPAddress at its old value, and the status line reports the true previous address.